Typing quickly into the search box makes one debounce tick run several searches or folder reloads, each using the text as it was at an earlier keystroke. After a pause in typing, one action should run, using only the current search text.

Right now GoSearch reads and trims SearchText into a local `term` before it builds the local tick handler, and the handler closes over that local. Because of that capture, every call probably creates a fresh closure, so the handler delegate differs each time. Stopping the timer does not remove handlers from earlier keystrokes, so they pile up on Tick. When the timer finally fires, every one of them runs in that tick, each with its own stale term. The self-removal inside the handler only takes away that one delegate, not the rest.

I'll move the trim inside the handler so the term is read when the timer fires. With the local gone, the handler captures only the view model, so each keystroke's delegate should compare equal. Then removing it before adding it again leaves at most one subscription. The under-three-characters rule, which reloads via ReloadCurrentAsync, stays as it is. A test should run GoSearch several times, fire the tick once, and assert that a single Search runs with the final text. It should also check that a final text shorter than three characters triggers just one reload.